In the MTU detection drain loop, the local holding the byte count returned by each receive is named just `n`. That is hard to read next to `total`, `i` and `slices`. Rename it so the loop reads clearly, with no change in behaviour.

The drain loop cancels each slice after `sliceMs` and awaits `sock.ReceiveAsync` into `buf`. It stores the result in `n`. If `n <= 0`, it logs a trace that the peer closed after `total` bytes and returns. Otherwise it adds `n` to `total`. The single-letter name sits among `i`, `slices` and `total`, and a reader has to work out that it is a byte count for one read, not a loop index or running sum. I'm renaming it to `bytesRead`, which matches what the comment about zero-byte reads already describes.

This is a purely local rename. The `<= 0` check, the early return, the log text and the accumulation into `total` all stay exactly as they are, and so does the cancellation handling that follows. No other code refers to this local, so nothing else needs to change. Existing tests of the drain path should pass unchanged, and no new test is needed.